HelpView.SetData uses System.Linq to filter help pages by type. The project is dropping its LINQ dependency across several classes, and the help screen should still show exactly the pages for the requested HelpType, in table order, without relying on LINQ.

Right now SetData filters ConfigManager.Instance.HelpDB._dataTable with Where and ToArray, keeping the entries whose Type matches. Then it fills m_items, adding a new item when i reaches m_items.Count. Finally it hides every item from pages.Length onward. The LINQ call is the only thing tying this file to System.Linq. The related classes are being rewritten in the same way, so the LINQ usage is probably a concern throughout the codebase.

I'll replace the query with a foreach over the table that adds matching entries to a List<HelpConfigData>. The list keeps table order, so page order doesn't change. An array would force me to count first or resize, so a list is simpler. The two loops then switch from Length to Count. Indexing stays the same. If no page matches, the list is empty and every existing item gets hidden, same as before. A test should check that the shown pages and their order match the old behaviour for each type, and that leftover items are deactivated.